On mobile, the two browser launch modes are mapped the wrong way round. Asking for System opens MAUI's in-app SystemPreferred browser, and asking for SystemPreferred opens the external browser. Each mode should open the browser its name describes, so callers get the behaviour they requested.

Right now BrowserService.OpenAsync translates our BrowserLaunchMode into MAUI's enum with a switch. System goes to MAUI's SystemPreferred and SystemPreferred goes to External, which is swapped. The fallback arm sends every other value to SystemPreferred. The fix is to map System to External and SystemPreferred to SystemPreferred. I keep the fallback, so any unlisted value still ends up on SystemPreferred, and I drop "the same as System" from its comment because that is no longer true. I'm fixing the mapping, not the enum's meaning. The System value in our enum should describe the system's browser. Its doc comment in the enum file currently calls it the platform's in-app browser opened as SystemPreferred, so I'll reword it to say it opens as MAUI's External.

External has no arm of its own, so it falls to the fallback and maps to SystemPreferred. I should also probably look for callers that relied on the swapped behaviour. A test should assert that each enum value reaches MAUI's launcher with the intended mode, and that an unlisted value falls back to SystemPreferred.